When building a portable installation fails partway through, for example because the source folder lacks the expected files or the configuration file is too short, the error escapes the create handler. The Portable dialog then stays with its Create button, drive list and options disabled, and the user gets no message. A failed build should end with a status message and give every control back, so the user can fix the problem and try again. The installer type buttons on the main form also need tests showing that each one selects its own type.

Right now the Create handler in Portable disables the checkboxes, the drive list and the Create button. It then runs the whole copy-and-configure sequence, and only re-enables the controls at the end. The existing comment says that point is reached after the success path and the not-ready path. Nothing catches an exception in between. A missing winhex64 source executable or a too-short WinHex.cfg throws out of the handler, skips the re-enable code, and leaves the dialog stuck with no status line. The fallback that sets the volume label to "XWF Port" after a failed label write can also throw on its own.

I want the build body inside a single try whose catch adds "There was an error creating the portable installation: …. Aborting..." and then falls through to the existing re-enable code. Wrapping each step one by one would mean many handlers and would still leave gaps. One catch around the body keeps the restore code in one place. The inner label fallback gets its own try/catch. A label that cannot be set is not a reason to report the whole build as failed, since the files are already in place, so it only adds a status message about the drive label.

For the tests, the existing portable test bind-mounts a folder onto itself so that Portable lists it as a fixed disk. It ticks ckShowFixed, selects that entry, clears ckSetLabel, clicks btnCreate and unmounts in a finally block. A failure test needs the same setup, so I am moving it into a BuildPortable helper. The helper creates the drive folder, mounts it and returns the dialog still open. The happy-path test then closes it straight away. The failure test inspects it first.

The failure case uses a 100-byte WinHex.cfg and no executables. The test asserts that btnCreate and lstDrives are enabled again, and that _statusMessages contains an entry starting with the error prefix. I check the prefix and not the full text because the exception message depends on which step fails first. One catch: the unmount in the helper's finally runs before the assertions. That is fine here, because the controls and the messages live on the form, not on the mount.

Separately, I am adding a test that clicks each of the four radio buttons in Main's rgInstallType and checks that SelectedIndex follows. I enable each item first, since some items are probably disabled until credentials are present. Clicking the child RadioButton controls, rather than setting SelectedIndex directly, is what exercises the path a user takes. Setting SelectedIndex directly would probably hide any wiring mistake between a button and its index.

Other small fixes go along with this. The install stopwatch uses Restart instead of Start, so a second install does not add onto the first one's elapsed time. The credentials form keeps passwords exactly as typed, the way the Test buttons send them, and trims only the usernames. Those changes need no work in this test file.